Asking the REST render endpoint for a diagram in a named layout breaks when the diagram's type has no layouts configured, as with a value chain diagram (MT_VAL_ADD_CHN_DGM). In that case the layout configuration gives nothing back, and the lookup fails instead of answering cleanly. The endpoint should handle this the same way it handles any other unknown layout key: a 400 answer with the message "layoutKey is invalid!". The test suite should cover this, and the render-request helper should be usable by other test classes, such as the templates tests.

In RestController's render action, the requested layout key and the fallback keys are each mapped to a layout. For each key, the code calls LayoutConfig.GetLayouts(diagram) and runs FirstOrDefault on the result, matching by API name. Keys that match nothing are dropped by ExcludeNullValues, and a 400 follows only when no key is left. The comment I am extending will say GetLayouts gives null for a type with no layouts. That means FirstOrDefault is called on null and throws, so the action never reaches its 400 path. The fix is a null-conditional call, GetLayouts(diagram)?.FirstOrDefault(...). With it, each key for such a diagram turns into null, all keys are dropped, and the existing "none matched" branch returns the 400.

I could instead check GetLayouts once before the Select and return early. That would give the same 400 through a second return path. The null-conditional keeps one path for every way a key can fail to match, so the message and status code stay identical without copying them. GetLayouts is still called once per key, just as it is today. I am not changing that here.

In the test fixture I register a second diagram type, MT_VAL_ADD_CHN_DGM, in the DiagramTypes and in the Process element type's mappings, so it behaves like a process without layouts. I store a transient diagram of that type with origin key "chain", and I leave its layouts unconfigured on purpose. The existing render test then asks for "~/tests/tenant/_api/rest/diagram/chain/render/1033/main". It should assert a 400 status and the message "layoutKey is invalid!", which pins down the exact answer rather than just the absence of an exception. I will also extend the test's comment to say that a diagram whose type has no layouts has no layout "main".

The templates tests also need to send render requests, so I am turning Render into an internal static overload. It takes the RouteCollection, an IContext, the user name, the path and the out result. The instance Render becomes a one-line forward using _routes, _context and _viewer. The static version calls Routed with an IContext, so Routed in the other test file has to accept IContext instead of FixedStorageContext. That is probably harmless, because Routed just passes the context on to Controller. I still need to check that Controller takes something that IContext satisfies.

The edge cases that matter: a requested key combined with fallback keys on a layout-less type should still give the 400, since every key becomes null. Diagrams with layouts should behave as before, because the null-conditional only applies when GetLayouts returns null. The existing assertions for the "main" SVG and the missing fixed graphic stay as they are.